In the boss activity panel, when the reward list gets shorter than it was, rows from the earlier, longer list stay visible with stale data. When the list is empty, every old row stays visible. Only rows for the current entries should show.

SetInfo sorts Resp into resps, returns early if the count is zero or less, and then walks the entries. Indices at or past nItemList.Count get a clone of the nItem template, placed 145 units lower per index, and the others reuse existing rows. The comment already admits the fault: rows at or above resps.Count are never touched, so they stay active and show old data. The early return means an empty list leaves every old row visible.

My fix is to hide every entry in nItemList at the start of SetInfo, before the empty check, so the empty case is covered too. The loop probably reactivates each row it fills, but I need to confirm that reused rows get SetActive(true) and not only new clones. Otherwise they would stay hidden. The comment should describe the new behaviour. A test should fill the panel with N entries, refresh it with fewer and then with zero, and check which rows are active.